When I open an existing SQL-stored profile in the profile form, the database field comes up empty. When I create a new file-stored profile, the default result folder has the profile name glued straight onto the results path with no separator. Both should be right so profiles save and locate results correctly.

When the form loads a profile with sqlData set, it fills cmbServer from serverName and then handles authentication. It never copies sqlData.database into txtDatabase, so saving the profile again probably writes an empty database name back. The fix is to assign txtDatabase.Text right after the server. The default folder for a file store is built as EPRConst.Results plus ProfileName with nothing in between, which gives a sibling path like "ResultsFoo" rather than "Results\Foo". I want to insert a "\\" only when ProfileName is non-empty, so an empty name still falls back to the bare results constant.

Elsewhere, result listing and deletion now read the profile's resultPath instead of rebuilding Results\profileName, so this default has to produce exactly the folder those callers expect. Tests should pin down that the database name round-trips through the form and that the default folder is the Results path, a backslash, then the profile name.